The skin smoothing in the photo processor is too weak. Pixels that are skin-toned but differ somewhat from their blurred neighbourhood are barely softened, so blemishes and texture stay visible. Smoothing should be a bit stronger and reach more skin pixels, while sharp edges are still kept.

Right now ProcessadorFoto walks the pixels, skips any whose Cb/Cr values fall outside the skin range, and takes dif as the largest per-channel absolute gap between the original colour and the blurred buffer b. It then blends toward the blur with a weight of 0.75 times a ramp that drops to zero once dif reaches 45. That ramp is steep. Moderate texture, meaning gaps in the tens, gets only a small blend, and anything at 45 or above gets none. The 0.75 ceiling also caps the effect on very flat skin.

I'm keeping the same edge-preserving approach and only retuning it. The falloff widens to 60 and the ceiling rises to 0.8, so mid-contrast skin detail softens more while large differences, probably real edges like eyelids or hair against skin, still fall to zero weight. The Math.Clamp keeps peso between 0 and 0.8. A test should pin down three things. A pixel with dif 0 blends at 0.8. A pixel with dif 60 or more is left unchanged. A non-skin pixel is never touched.